In the item lines form, clearing a lookup or cell value crashes the form. A null edit value in the source or target lookup, or a null cell value while the item code or unit column is being edited, throws a null reference exception when it is read as text. Separately, when a new row fails validation, the form stops treating it as a new row, so the next item code typed into it is handled as an edit of an existing row. Empty values should be tolerated, and a rejected row should stay new until it is accepted.

Right now the ValidateRow handlers for both grids set newRowPending to false at the end of every validation pass. The existing comment even says so: the flag is cleared whether or not the row was rejected. That is the bug. When a freshly added row fails validation, the user stays on that row and types a code again, but the flag that marks it as new is already false. So whatever logic depends on newRowPending treats the follow-up entry as an edit of an existing row. The second grid's handler shares the same flag and has the same unconditional reset.

The fix I want is to clear newRowPending only when e.Valid is true, in both handlers. I considered moving the reset into some row-added or focus-changed event. But the validation handler is where acceptance is actually decided, so gating on e.Valid there is the smallest correct change. I'm keeping the shared-flag behaviour and its comment as they are, so an accepted row in the second grid still clears a pending new row in the first. I'll rewrite both comments so they describe the new rule.

The other half is a set of ToString calls on values that can be null. In CellValueChanged-style code, e.Value.ToString() is used for the unit column in both grids and for the item code column. In UpdateSourceLabel and UpdateTargetLabel, sourceLookup.EditValue.ToString() and targetLookup.EditValue.ToString() are used. The source comment openly admits a null EditValue throws there. Clearing a lookup or a cell is an ordinary user action, so these shouldn't crash. System.Convert.ToString returns an empty string for null and the same text as ToString otherwise, so non-null behaviour doesn't change. I prefer it over adding null checks with early returns. The label update and RecalculateTotals still run, and an empty id just resolves through GetNameById. What GetNameById and GetRate actually do with an empty string still needs a look. I'm assuming they return an empty name or a zero rate rather than throw.

In the item code branch, the value read from e.Value is immediately overwritten by lineRecord.GetItemCode(). I'm only making the read non-throwing there and not touching that overwrite. The unit-column branches pass strFieldValue into GetRate and then write the result back with SetRowCellValue. With an empty unit, that now writes whatever rate comes back for an empty unit instead of throwing.

Tests should cover four things. A new row rejected by validation must keep newRowPending true, so the next code entry follows the new-row path. Once that row validates, the flag must be cleared, and this should hold for both grids. Setting the source or target lookup EditValue to null must update the label without an exception and still recalculate totals. Clearing the unit or item code cell must not throw.